Conceding a campaign battle should end it as a proper loss. Today our progression test has to force the loss through a test shortcut, so nothing checks that conceding mid-match really ends the match. It should produce the lost result on the board, leave the game over, earn no silver, keep the node unwon, and replay the same battle after the roll-up. The match's start and end should also each be reported to telemetry exactly once, with the right node and hero. Without this, analytics miss real matches and a broken concede could ship unnoticed.

The test LostBattleEarnsNothingAndIsPlayedAgain starts the first battle and then calls app.EndMatch(false). That skips the engine, the record replay on the board and everything a real player goes through. I want the test to do what the settings screen's concede button does on Yes, which is dispatch ConcedForPlayerSignal, and then watch the real path. In the game context that signal probably has no command bound to it yet. I'll bind a command that calls Engine.Concede with GameModel.LocalPlayerId and then dispatches ProcessHistorySignal, so the board replays the records that end the game. Calling into the game-over flow directly from the button would be simpler, but the engine would never learn about the loss and the board would never show it.

For telemetry I'll have the start sequence finish by dispatching GameReadySignal, and the app context's GameOverSignal sequence end with GameEndedSignal once StartGameOverFlowCommand has its result. Listeners on those signals can then send the start and end metrics. The same GameOverSignal sequence should also count quest progress from the match history before the snapshot. That probably needs GameEventRecordProcessorFactoryMap bound cross-context so the app context can reach it. Separately, UnsafeClearAllProgress should empty the in-memory quest holders too, not just the stored copies, probably so a returning-player setup doesn't carry stale progress. Whatever records telemetry deliveries for TelemetryTests.Delivered still needs a look.

The test has to wait until the board's EndTurnButton is interactable before conceding, so the match has really started. It then checks exactly one Transition metric with Event "Finish", EndingScreen "GameStart" and Type "Campaign_Plant_001_1". After conceding it waits for GetResult to equal LOST_TEXT and checks that GameState is Over. After Continue it checks exactly one Gameplay_PvE metric with HeroUsed "Penelopea" and the same NodeID. Using Single also pins down that nothing is reported twice. The existing silver and replay assertions stay as they are.